The train summary page never shows its list of travelers. Each traveler should appear as a row, and tapping a row should let the user fill in or edit that traveler's details. Without that, a train booking can't be completed from the summary screen.

Right now TrainSummaryPage has no constructor of its own, so nothing ever assigns an item template to the TravelerList bindable layout. The page does already have a helper, documented above, that builds one traveler row: an index label, plus either the fill-in prompt with a chevron or the edit link. I want each row to come from that helper through LoadDataTemplate. I can't just set a template, though, because rows also need to respond to taps. So I'll wrap it in a DataTemplate whose factory attaches a TapGestureRecognizer to each row. The row's BindingContext is the traveler, so the command has to bind to the page's BindingContext.TravelerTapped with the page as source, and the command parameter binds to "." so the traveler itself is passed.

This also depends on TrainSummaryPage being registered for navigation. The view model also probably needs to expose TravelerTapped; I still need to check that. A test should confirm that every traveler produces a row, and that tapping one calls TravelerTapped with that traveler as the parameter.